Running the UI test suite leaves the application's saved LiveServerPort pointing at the test server port 18060. The next ordinary launch of the program then connects to the wrong port. Tests should leave the user's settings as they found them.

The AppFixture constructor starts a test server and waits for ports 18060 and 18061. It then sets Properties.Settings.Default.LiveServerPort to 18060 before opening frmVOTSClientver on a UI thread. The windows save settings when they close, so that test value is probably written to the user's config and outlives the run. Dispose kills the server but never restores the setting. My fix is to record the current LiveServerPort in a readonly field before it is overwritten. After the server is killed, I put the value back and call Save explicitly, because the windows' own save has already persisted the test port.

Restoring in memory alone would not help, since the stored value is what is wrong. Mono's provider writes unchanged settings as empty, so the Settings partial class has to force every property to be written on save. A test should check that the port survives a fixture run.